The weekly scheduler's weekday handling is built on a local weekday flags type that does not match the schedule data it reads. Its members are even spelled inconsistently: lowercase in the weekly helper, capitalised in the converter. The weekly "last run day" lookup and the "does this date fall on a chosen weekday" check should work directly against the SQL-DMO weekday flags that the schedule's FrequencyInterval holds. That way the code builds and the day bits line up with the stored schedule.

GetLastRunDayWeek starts at the Saturday value and shifts right one bit at a time while the value is still at least the Sunday value. It returns the latest weekday whose bit is set in m_sch.FrequencyInterval, or Saturday when none is set. IsExistAppoinmentAtDayOfWeek converts a DateTime's DayOfWeek through SchedulerUtils.Convert and tests that bit. Both use ScheduleWeekDays, but here they name saturday and sunday in lowercase while Convert returns Sunday and Saturday capitalised. C# is case-sensitive, so one side probably does not resolve. Even if it did, the flags should be the same ones FrequencyInterval is stored in.

Rather than fixing the local enum's casing and keeping a parallel type, I'll switch to SQLDMO_WEEKDAY_TYPE from the ScheduleProperties namespace. The loop stays correct only if its values are single bits running from Sunday (lowest) to Saturday (highest), as the doc comment says. That needs a quick check against the enum's values. The "none chosen returns Saturday" fallback stays as it is.

SchedulerUtils.Convert has to return SQLDMO_WEEKDAY_TYPE, or IsExistAppoinmentAtDayOfWeek won't compile. Its sibling Convert2 moves to SQLDMO_MONTHDAY_TYPE as well, since the monthly-relative helper casts a FrequencyInterval of 1 to 7 straight into it. Those values also need confirming as Sunday..Saturday = 1..7. Tests should cover Convert for all seven days, a mask with a single day, several days, and no days (expecting Saturday), plus IsExistAppoinmentAtDayOfWeek for dates on chosen and unchosen weekdays.